The city scene is missing several engine parts that the game relies on, so they can only be checked on throwaway objects built in isolation and never in the real scene. The city needs a fire hydrant that a car can break: it should splash and leave broken parts, its fountain should stop after a few seconds and the parts should vanish a little later. It also needs a fence that sparks when hit, and scene objects that show or hide depending on the game type and on whether the game is running. The chimney smoke should also stay off in VR.

Right now the engine area of the city builds a street lamp and a chimney's smoke. The smoke gets a ParticleSystem and DistanceViewParticles with a distance of 300, and nothing else. No breakable prop, no fence and no switch objects exist in the scene. The tests for destruction, the timed components and the game-type switches therefore make their own ad-hoc objects. They don't show that the real city has working versions of these parts. I want the scene itself to carry them, so the tests can run Play() and look up the city's roots by name.

For the hydrant I'll add a small helper. It builds a "HydrantBroken" prefab holding a "Fountain" child, which has a ParticleSystem and a DisableByTime of 5 seconds. It also holds two "Part" children. Each part gets a Rigidbody of mass 20, a BoxCollider and a DestroyByTime of 8 seconds, and they are stacked 0.4 apart. The live hydrant is a box collider plus a Destruction component. Its Particles come from a "Splash" prefab and its DestroedObject is the broken prefab. I'm keeping the field names as they are spelled on Destruction, even though they read oddly. Using a prefab instead of children on the hydrant fits how Destruction spawns its replacement. The weapon test probably finds the spawned copy as "HydrantBroken(Clone)", so the prefab name matters and has to stay exactly that. Five and eight seconds are far enough apart that a test can watch the fountain stop while the parts are still there.

The fence is a plain quad mesh with a BoxCollider whose center I set through Kit.Set. It carries Fence, so the debug overlay can hide it, and CollisionParticles, which spawns a "Sparks" prefab.

For the switches I want one object per behaviour. A "ParkingLot" gets DisableByGameType with MadOut_CarParking and DisableIfNotEqual. A "Billboard" gets EnableByGameType for MadOut2_BCO, with an inactive "Poster" child as customeTarget. The poster is created inactive so that a switch-on is something a test can actually observe. "EditorHelpers" gets RemoveInGame and "EditorGizmos" gets DisableInGame. All of these are root objects, because the test scans the scene's root objects by name.

I'm also adding DisableInVr to the chimney smoke. Outside VR it should stay active, and the switches test can assert that "ChimneySmoke" is still active, as a check that the VR switch does not fire in a normal run.

The hydrant's position has to leave room for a car to start 8 units away along -x and drive into it. It should not overlap the fence, which sits at a different spot, or the smoke. The scene must contain only one Destruction, because the tests use FindObjectOfType<Destruction>. The weapon test's box prop is made later and moved next to the car, so that should stay fine.

The tests need to pin down several things. In the BCO game, ParkingLot is inactive, the Poster is active, EditorHelpers is gone, EditorGizmos is inactive and the smoke is still on. Breaking the hydrant gives exactly two rigidbodies. The fountain is still active after 240 frames and turns off within the next 30. The parts survive past that point and are destroyed within a further 200 frames. Those frame counts assume the engine loop's fixed frame step, which still needs a look before the bounds are relied on.